Each CPR evaluation panel has its own StartEval and Result buttons, but they do not act on their own panel. StartEval has no per-panel handling. Result always shows the first panel's result, whichever panel was pressed. Each panel's buttons should start only that panel's manikin and show only that panel's result.

Right now the command dispatcher has no "StartEval" case, so a panel's StartEval button cannot start just its own manikin. The "ViewCPRResultPanel" case walks all of CPREvalltems and breaks after the first one, so the first panel's result loads no matter which button was pressed. It also never switches to the result view afterward. The fix is to filter by commandParam.Guid, which the "Reconnect" case already resolves through GetSelectedCPREvalPanel. After UpdateCPREvalResult, I call selectevalresult() so the result is actually displayed. If no panel matches, nothing happens, which is acceptable.

For StartEval I look up the panel by Guid and pass it to a new StartEval(CPREvalPanel) overload. A null panel keeps the all-panels behaviour. The overload only resets the given panel and targets its device Id in the SendDummy and Status requests, so other manikins are not disturbed. Tests should check two things. Pressing a second panel's buttons must touch only that panel and its device. The global start must still reset every panel.